The admin edit pages now HTML-encode field values, but the test helper that scrapes form fields sends back the raw encoded text. Re-posting a scraped form therefore saves entities like &lt;p&gt; or &quot; instead of the real text. The helper should return the decoded values a browser would submit.

The form-scraping helper takes the markup between the opening tag and "</form>". It reads text and hidden inputs, the selected option of each select, and the body of each textarea, all with regexes. It returns the captured strings as name/value pairs with no changes. The pages now encode the values they render. The textarea expectations become &lt;p&gt;…, and a category name with quotes now has to survive a round trip. So a scraped value is the encoded form. Posting it back through the form would save the entity text. The category round-trip assertion, which checks the name in GameCategoryfor, would then fail.

A browser decodes entities before it submits, so I decode with WebUtility.HtmlDecode on input values and textarea bodies. That is the only change. The regex stays as it is. The value pattern already stops at a literal double quote, so an encoded &quot; is captured whole and then decoded. I leave the select values alone because they are plain ids like "1" or "4". The tests to add: scrape a page whose value contains quotes and tags, post the form back, and check the database holds the original text.